Two methods on clsTridentSQLServerData run a stored procedure that hands back the new aipsSerials12Rep key as an output parameter. The procedure runs, but the caller never gets the key, so the new row cannot be found again. The methods should return that identifier as a string.

Today both methods add @PK_aipsSerials12Rep as a UniqueIdentifier output parameter, call ExecuteNonQuery, and leave the Using blocks. Nothing reads the output value, so the GUID the procedure fills in is lost. Callers probably get an empty default from the function, and they cannot link the inserted row to later work. Related helpers in other classes have the same fault: they run a command and drop its result.

My fix is to read cmd.Parameters("@PK_aipsSerials12Rep").Value right after ExecuteNonQuery and return it with ToString, while still inside the Using blocks, since the command is disposed when they end. I could use ExecuteScalar instead, but the procedure reports the key through an output parameter and not a result set, so reading the parameter is the direct route. If the procedure leaves the output as DBNull, ToString gives an empty string, not an exception. That is worth a look. A test should insert a row through each method and check that the returned string parses as a GUID and matches the stored key.